After a pinch or zoom gesture, the pinch-to-zoom container snaps the content to the wrong place. Panning right after zooming jumps. The first pinch can also start from a zero scale. The zoomed view should stay where the user left it, and the next pan should continue smoothly from there.

Right now `_currentScale` starts out at zero, so any math that reads it before the first gesture treats the content as scaled to nothing. Giving it a default of 1 fixes that. The bigger problem is the clamp applied when scale is bounded to `MinScale`/`MaxScale`. It clamps `Content.X` and `Content.Y`, which are layout positions, not the translation we actually move. It also limits them to only half the overflow, `-Content.Width * (_currentScale - 1) / 2`. So the translation written back ignores where the user panned to. I'll clamp `Content.TranslationX`/`TranslationY` against the full overflow instead. That is probably the range the pan logic allows too, which is worth checking.

Once I write the clamped translation, I also store it in `_xOffset`/`_yOffset`. The pan handler probably builds its next position from those fields, so leaving them stale causes the jump. A test should pinch past `MaxScale`, then pan. It should check that the translation stays between minus the overflow and 0 and that panning starts from the clamped position.